A few classes carry casts that do nothing: a literal cast to the type it already has, ints cast to float right before being divided or multiplied by float values, strings cast to GUIStyle before being passed to the GUIStyle constructor, and a value cast to object on return. They add noise to already long expressions, such as the sprite rotation pivot in GUISpriteManager and the colour-tag parsing in TextDraw, and they trigger redundant-cast warnings. The wanted outcome is that these casts are gone and everything behaves exactly as before: the same parsed colours, sprite pivots, combo styles and cloned objects.

Every one of these casts is a no-op as far as I can tell, so this is purely about readability and quieting warnings. The rule I am holding to is that the types the expressions end up with must not change. In TextDraw, `(int)1` casts an int literal to int. The COLOR branch converts each hex pair with `System.Convert.ToInt32(..., 16)` and divides by `255f`. Because the divisor is a float literal, the int is promoted and the division is floating-point with or without the explicit `(float)`. So rr, gg and bb keep the same values.

The sprite pivot in GUISpriteManager is the case I need to check most carefully. There `(float)s.Texture.width * rateW * s.Info.scaleU / 2.0f` is evaluated left to right. Once the cast is dropped, the first product is `s.Texture.width * rateW`, an int times rateW. That is only a float multiply if rateW is a float. If rateW were an int, the product would be computed in integer arithmetic and could overflow or behave differently. I need to look at how rateW and rateH are declared before relying on this. They are probably float scale ratios, and the same factors are already multiplied against the other terms of v2 without any cast, which supports that. The same reasoning applies to the height term with rateH and scaleV.

For the combo style, `new GUIStyle((GUIStyle)"button")` leans on GUIStyle's implicit conversion from string. If I pass the bare string, overload resolution has to pick that same copy constructor through the same conversion. That holds only if GUIStyle has no constructor that takes a string directly, which I should confirm. The box style is the same case. In Extensions, `return (object)clone;` is redundant if the method returns object. If clone turns out to be a value type, the boxing still happens implicitly, so behaviour is unchanged either way.

I am deliberately not touching anything else in these expressions. That includes the modulo and division on Cell + AnimPos / Col, which are integer operations whose meaning I must not disturb, and the `(int)` and `(float)` casts that actually narrow or widen values elsewhere. Rewriting the pivot formula more broadly would be tempting, but it would mix a refactor into what should be a behaviour-neutral cleanup. No other code depends on these casts, so nothing else needs to change.

A test should pin down that a COLOR tag such as `#FF8000` yields channel values of 1, 128/255 and 0 with alpha 1. It should also check that a rotated sprite with a non-integer rateW gets the same pivot as before, that combo boxes still take the sprite texture as their button and box backgrounds, and that the clone extension still returns an equal, separate copy.